The collection tests boot a save straight to the map and assume the map opens the newsletter sign-up, which the player then closes. On a first visit the map now opens the starter-pack offer instead, so the boot helper closes the wrong panel and every collection test starts from the wrong screen. The helper should close whatever the map really shows on that first visit. There is also no coverage for buying blind boxes with gems from the HUD: a box the player can afford, and a box that costs more gems than the player has.

BootToMap writes a save past the tutorial with the ints and strings it is given, starts the host, runs 300 frames, and then closes EnterEmailPanel. Its comment describes the newsletter offer. A save booted this way is a first visit to the map, and on a first visit the map opens the starter pack in the IAP panel. The store tests' boot helper now says the same thing: starter pack the first time, newsletter sign-up after that. So the helper should close IAPPanel, and the comment should say which offer it is. I could make the helper detect which panel is open, but every save it builds is a fresh first visit. Closing the one known panel keeps the helper simple.

Next come the blind-box purchases. BlindBagButton beside the HUD should open IAPPanel on its IAPBlindBoxSubPanel. Choosing TwoCallarixBox asks "Buy 2 Callarix for 100 gems?" in panelBodyTMP, and DialogTickButton confirms. Starting from 150 gems, that leaves 50 gems, two unlocked figures according to ShopkinManager.GetShopkinUnlockCount, and BlindBoxOpenPanel showing. After 60 frames, tapping BlindBoxTapButton reveals the first figure, and duplicateText should read "New!" because the save had no figures before.

The edge case is a box the player cannot afford. With the same 150 gems, TenCallarixBox is too expensive. Confirming should switch the IAP panel to IAPGemSubPanel, leave gems at 150 and the unlock count at 0, and not open BlindBoxOpenPanel. That test guards against gems being spent, or the opening panel appearing, before the balance is checked. It does not pin the ten-box's exact price or its prompt text. It only needs the price to be above 150.

The tests rely on the existing Click and Texts helpers and on gems set through the PlayerCurrency_Gems int. The object names BlindBagButton, TwoCallarixBox, TenCallarixBox, BlindBoxTapButton and duplicateText need checking against the scene, since the tests find objects by name. I should also confirm that the earlier collection tests still pass once the helper closes IAPPanel. If any save they build is not treated as a first visit, the helper would close the wrong panel.